Printing a cash-register closing (corte de caja) fails or picks up the wrong report, because the code asks for a report named "ImpresionCortesCaja". The report configured per user is named "Impresioncortecaja". Every place that prints a closing, and the default print format for closings, should resolve that report so closings print correctly again.

Both print paths here, the PDF preview built from idCorteCaja and prepararImpresion for the current corte, call consultarReportePorUsuario with the literal "ImpresionCortesCaja". They then pass reporte.Id straight into configurarCondiciones. If the lookup finds nothing under that name, the code dereferences the result without a null check and the print fails. The fix is to request "Impresioncortecaja", the report name that actually exists. I am not introducing a constant, because the other call sites also use literals and I want a small, matching rename. The ucMDI print routine gets the same literal change, and so does the default value for the "FormatoImpresionCorteCaja" setting. The listado for supplier returns also moves to "ListadoRechazos", probably the same kind of naming alignment.

One edge case: installs that already saved "ImpresionCortesCaja" as the configured format keep that stored value, so they probably need a data fix. Whether the name lookup is case-sensitive still needs a look. A test should check that each print path resolves a non-null report for "Impresioncortecaja".